Gameplay scripts check the world's play state inconsistently: some compare against `WorldState.Running`, some `WorldState.Active`, and some `GameState.Play`. The gameplay code does not agree on one name, so the build likely breaks. Every script should gate on the same single "playing" state so the project compiles and behaves consistently.

In `Slingshot.Update` I bail out unless `_world.State == WorldState.Running`. Other scripts use `WorldState.Active` or `GameState.Play` for the same meaning, and sound checks elsewhere also disagree on names. I'm standardising the play state on `WorldState.Playing` in every gameplay script, with the menu-type early return left as it is. I also want the types this script relies on declared in this file, next to the class that uses them: `SlingshotState` with its Idle, Drawing, Firing and Recoiling values, and the serializable `NutDefinition` holding a prefab and a probability.

`NutDefinition` is marked `[Serializable]`, so I need to check that `System` is imported here. Its field names must stay `prefab` and `probability` so inspector data keeps binding. I also need to confirm the state enum itself declares `Playing` and that no other file still defines these types. A compile check across all the touched scripts is the real test. Beyond that, a play-mode check should confirm the slingshot ignores input when the world is not playing and responds once it is.